Since some shared UI controls were moved into different namespaces, the InboxMedRenewals designer code no longer compiles. It still builds MedRenewalRequestGrid and ctlEncoulterContextMenu from namespaces they no longer live in. The designer-generated InitializeComponent needs to use the controls' current locations so the form builds again and keeps opening in the Windows Forms designer.

Today InitializeComponent in InboxMedRenewals creates medRenewalRequestGrid1 as GalraNo.GaldaRel.UI.Plugins.EMR.MedRenewalRequestGrid and m_mnuAddToChart as GalraNo.GaldaRel.UI.ctlEncoulterContextMenu. The grid now probably lives directly in GalraNo.GaldaRel.UI, which matches the neighbouring archive and outbox renewal forms. The context menu now lives in GalraNo.NextMD.UI.Plugins.EMR. Designer files write fully qualified type names, so each of these needs a matching edit. I could add using directives or a namespace alias instead, but the designer would drop or overwrite them on its next regeneration. Writing the new qualified names directly keeps the file in the form the designer emits.

The same change still needs a look in a few other places. The field declarations of medRenewalRequestGrid1 and m_mnuAddToChart, probably at the bottom of this designer file, must use the same types. Any event hookup that names a nested delegate, such as MedRenewalRequestGrid.ItemEventHandler, must also point at the new namespace, as OutboxMedRenewals already does. Hand-written code in the partial class may rely on the old namespaces too. The test here is a compile check of the solution, plus opening InboxMedRenewals in the designer to confirm it loads without type-resolution errors.